When an outsourcing (委外) order is built from the material requirement plan, its component list drops or miscounts any BOM line in 生产_货品关系 whose 基础数量 is empty, and fractional per-unit quantities appear not to survive. A relation with no base quantity should count as "per 1 unit", and a use of 0.4 per unit on an order of 4 should give 1.6 of that component. Material issued to suppliers should match the BOM.

The existing outsourcing test builds a BOM where the second-level item w2 uses one of C1 per unit, and the order for 4 of w2 gets exactly { C1: 4 }. That only covers a clean integer relation with every field filled in. Real BOM data includes rows where 基础数量 is null. The component calculation probably divides 数量 by 基础数量 or converts both to numbers, so a null there likely makes the line vanish or error out. An integer conversion somewhere could also turn 0.4 × 4 into a whole number. The fix I want is to read a missing base quantity as 1 and keep the arithmetic in doubles.

To pin this down, I extend the current test instead of writing a new one. I insert a second relation for w2 directly with Db.Exec: 数量 0.4, null 基础数量, 顺序 2. The Relation helper probably always supplies a base quantity, so it can't express the null case. The expectation for o2 then becomes { C1: 4, C2: 1.6 }. That checks the null default and the fractional product together, and confirms the existing C1 line is unaffected. The o1 expectation should stay { C1: 20, C2: 15 }, since the new row hangs off w2 only.